On a green that falls only gently, asking the short-game practice for a downhill or breaking putt can leave the player with no spot, or one leaning the wrong way. When nothing on the green reads as the slope asked for, the putt should still be placed and should lean the way that was asked.

ShortGameSpots.Putt takes a wanted slope, a distance, a centre, a Ground (which gives Surface and Height functions) and a Random. It hands back a Spot that carries Matched, Grade and SideFall. On a green falling 0.5% towards +x, nothing clears the thresholds that count as "downhill" or "breaking", so no candidate matches. What the fallback does then still needs a look. It probably returns false, or it takes any spot whatever way it leans. The fix I want is this: when no spot matches, keep searching, and pick the candidate that leans furthest in the requested direction. Mark it as not Matched, but still place it.

A test pins this down on that plane green with a seeded Random. A Downhill request at 3 metres returns true, with Matched false and Grade below -0.004, which means the putt really runs downhill along the 0.5% fall. A RightToLeft request returns a spot whose SideFall is below -0.004. That sign convention needs checking against how SideFall is computed.